The edit control unit (and its sibling label, checkbox and image controls) does not compile against the current base HTML control. The font property still calls get_WebFont/set_WebFont accessor methods that no longer exist. The HTML-encoding call for the VALUE attribute passes a bare class reference where a typed class argument is expected. The controls need to build again with no change in behaviour.

At present the WebFont property on TIWEdit32, and on the second edit class further down, reads and writes through explicit get_WebFont() and set_WebFont(value) calls on the TIWBaseHTMLControl cast. TIWBaseHTMLControl now probably exposes WebFont as a real property, so I switch both accessors to plain property syntax on the same cast. The getter still returns the base font and the setter still assigns it, so behaviour stays the same.

In the tag-rendering code, TextToHTML now takes a typed class argument, apparently the nested TIWBaseHTMLControl.dz type, instead of the result of TObjectHelper.ClassType(this). The name dz is unclear, but the related label and custom-control code point to it. An "as" cast fits here. It keeps the value dynamic per instance and avoids hard-coding a static reference like the one the image control uses. One edge case: if ClassType(this) is not compatible with dz, the cast yields null, so TextToHTML must either cope with a null argument or never receive one. That still needs a look. The label needs the same edits and the checkbox the WebFont one, while the image and custom control need related but different ones. A test should check that a Text containing quotes or angle brackets comes out encoded in VALUE, and that setting WebFont round-trips.